The messaging client misbehaves when several threads send commands at once. Parallel callers can all see the socket as down and each start their own reconnect. Two requests can go out with the same uuid, so one reply reaches the wrong caller. A command that times out leaves its entry and wait handle behind, so late replies pile up. After a disconnect, the client can still believe it is connected, and calling Stop before any connection exists throws. The client should be usable from many threads without mixed-up replies, leaks or needless reconnects.

Today `ExecuteCommand` calls `EnsureSocketConnected`, takes an id from `GetRequestId`, stores a `CommandObject` holding a fresh `ManualResetEvent` in `_commandObjects` under that id, sends the command, and waits up to `iTimeout`. `GetRequestId` is a plain `_requestId++` followed by a read. `EnsureSocketConnected` checks `_webSocket`, `IsAlive` and `_websockedConnected` with no guard and reconnects when any of them says the socket is down, then re-reads `_iHostVersion`. Nothing in this sequence is coordinated between threads.

That lack of coordination causes the problems. Two threads can read the same `_requestId` before either writes it back, so both send the same uuid. Because of the `ContainsKey` check, only one caller's object is stored, and one reply wakes the wrong waiter while the other caller times out. Two threads can also both find the socket down and both run `ConnectMessagingHost`, each replacing `_webSocket` and `_iHostVersion` under the other. The disconnect path sets `_webSocket` to null in its `finally` block but leaves `_websockedConnected` as it was. `Stop` calls `_webSocket.Close()` directly, which throws when no socket was ever created or after a disconnect has cleared it.

For ids I use `Interlocked.Increment` on `_requestId`. It is atomic and returns the new value, so the "seventh request is uuid 7" format stays the same. A lock would also work, but a single atomic increment is all this needs. For the connect, I put the whole check and reconnect inside `lock (_lock)`. Only one thread reconnects, and the others wait, re-check, and then use the socket it opened. Double-checked locking with a check outside the lock would avoid the lock on the hot path. But `_websockedConnected` and `IsAlive` are read without any memory barrier, so I keep the simpler form. `_lock` has to be a dedicated object field, and I need to confirm it exists and is not also taken somewhere that could deadlock with a connect callback. I also clear `_websockedConnected` in the disconnect `finally` so the next call reconnects.

For the wait handle, `ExecuteCommand` now uses `using`, so the event is disposed on every exit path, including the exceptions. On timeout I remove the entry from `_commandObjects` before throwing. The old comment said a late reply was still stored there. Now it is dropped, and I update that comment to match. This means the receive handler must tolerate a reply whose uuid is no longer in the dictionary, and it must not call `Set` on a waiter that may already be disposed. That handler is not part of this method and still needs a look. The success path already removes its entry with `TryRemove`, so it is unchanged. `Stop` becomes `_webSocket?.Close()`.

An edge case remains: a reply can arrive in the short window between the wait timing out and `TryRemove`. The receive side needs checking for how it handles a waiter disposed right after lookup. Because ids are now unique, the non-atomic `ContainsKey` then assign no longer loses entries.

Tests should pin down several things. Many threads calling `ExecuteCommand` at once each get a distinct uuid and their own reply. A socket that starts down is reconnected exactly once under concurrent callers. After a timeout, `_commandObjects` no longer holds that id, and a late reply for it does not throw. After a disconnect, the next command reconnects. `Stop` on a client that never connected does not throw.